The legend's value-label and symbol-label collections now use longer, descriptive member names, but the surface plot settings form still reaches them through the old short names VLab and SLab. This form's checkbox handler for per-entry legend options (new column, vertical space, custom title, font, layout, width, length, size) needs to use the new names so the project builds and the form keeps working. Behaviour must not change: each checkbox should still toggle its panel and set the same flag on the same legend entry it does today.

The checkbox handler in SurfacePlot3DFrm is a Select Case on the sender's name. Each branch works out a legend entry index and then either copies a checkbox state into a flag with PlotRenderer3.SetFlagFromCheckBox, or enables a panel and sets a flag with PlotRenderer3.ToggleControlAndFlag. Value-label entries are found through _vLabIndexMap keyed by CheckedListBox45.SelectedIndex + 1. Symbol-label entries are found through _sLabIndexMap keyed by CheckedListBox44.SelectedIndex + 1. The flags are then read from SurfacePlot.Legend.VLab(lv) or SurfacePlot.Legend.SLab(slv).

The need comes from the legend type. Its label collections are being renamed: VLab becomes ValueLabels2, SLab becomes SymbolLabels, and probably GLab and TLab become GroupLabels and TextLabels as well. The dendrogram, double dendrogram and QC plot forms get the same treatment in their own handlers. Once the old members no longer exist, every access here through VLab or SLab stops compiling. So this form has to move to the new names along with the others.

I could add forwarding properties on the legend under the old names, which would leave this form untouched. I would rather not. That keeps two names for each collection, and the reason for renaming was to drop the cryptic short ones. Rewriting each access to its direct equivalent is mechanical and keeps every branch's logic exactly as it is. The index maps, the list boxes, the panels, the flag chosen in each case, and the PlotRenderer3 helper called all stay the same. Only the collection name between Legend and the index changes. VLab maps to ValueLabels2 in the CheckBox13, CheckBox40, CheckBox53 and CheckBoxControl33 through CheckBoxControl36 branches. SLab maps to SymbolLabels in the CheckBox142, CheckBox43, CheckBoxA, CheckBoxControl54, CheckBoxControl55 and CheckBox19 branches.

The main thing to watch is not crossing the two families. The comments stress that a value-label branch must pair CheckedListBox45 with _vLabIndexMap, and a symbol-label branch must pair CheckedListBox44 with _sLabIndexMap. A careless swap during the rename would quietly edit the wrong legend entry while still compiling, because both collections are indexed by an integer and expose the same flags. I will check each branch so its lookup table and its collection name agree. I am deliberately not changing the SelectedIndex + 1 lookup or what happens when nothing is selected; that behaviour is outside this rename. The title checkbox cases further down use a different path, and I need to look at whether they touch any renamed member.

Beyond this file, I need to search the whole form, including other handlers and the code that fills these panels, for any remaining VLab, SLab, GLab or TLab references on SurfacePlot.Legend. I also need to search other forms that aren't yet converted, and any serialization or settings code that might refer to the members by name. Whether the old names are stored anywhere as strings still needs a look; if they are, a rename could break saved files.

A test should select an entry in each list box, click every checkbox in turn, and confirm two things: the expected panel toggles, and the expected flag changes on the entry the index map points to, in ValueLabels2 or SymbolLabels. It should also confirm that entries in the other collection are left alone. Most importantly, the project must build with no references to the old member names remaining.